The screens that share this input helper can read inputs into an update and fill them back in, but nothing resets them to an empty state. Screens need one consistent way to blank their inputs before a new entry or after one is removed, whatever kind of control each input is.

The helper class already works on a sequence of input controls, for example Assignments, which builds the "column='value',..." list for an update. It has no way to undo what a screen has typed or chosen. Setting Text to "" does not clear every control. A combo editor needs a selected index. An option set needs CheckedIndex set to -1 so that no choice is made. A CheckBox needs Checked set to false. Writing these branches again in each screen would drift apart, so I am adding one static Clear that takes the same IEnumerable<Control> the other helpers take.

There is one edge case. A combo editor falls back to its first item, but only when it has items. With an empty list it gets -1, so it never asks for index 0 on nothing. The order of the type checks matters, because the plain Text fallback must come last. Tests should check each kind of control, including an empty combo, and confirm that a cleared screen produces blank assignments.